A splash logo marked as a video but given no video clip, which setup allows, should still fade in, fade out and hand on to the next level. The splash sequence must never hang on a logo that has nothing to play. Otherwise the game can stall before it reaches WrightBrothers.

The splash tests already check that a normal run reaches its next level without script errors. Nothing pins down the case where a LogoData has isVideo set but no logoVideo. Setup permits that. If SplashScreenMultiLogo waits for video playback to finish before fading out, a missing clip probably leaves it waiting forever, or it throws when it touches a null movie. I still need to look at how the video branch decides playback is over. The fix should treat "no video" as "nothing to wait for" rather than requiring a clip to be assigned.

The test boots and loads SplashScreens. It builds one video logo with no clip and checks that its logoObject is active after about two seconds of 0.1 s frames, which shows the fade-in still happens. It then runs three more seconds and asserts the loaded level is WrightBrothers with no script errors. That covers both a hang and a null exception.